This message screen in the Screens namespace ignores keyboard and game pad input: pressing Space, Enter, A or Start does nothing, and neither does the cancel input. Tapping "ok" closes the screen, but its Accepted and Cancelled events never fire, so callers cannot react to the choice. The screen should be dismissable from keys and pads, and it should report whether the player accepted or cancelled.

Right now the constructor builds menuSelect (A/Start, Space/Enter, new presses only) and menuCancel, but HandleInput is empty. Nothing ever evaluates those actions, and BackButton gets no input through this method. BackButton_Tapped only calls ExitScreen. So the screen declares Accepted and Cancelled events and raises neither of them. The stale comments even say this, and they need rewriting. The fix is to evaluate menuSelect and then menuCancel in HandleInput. On select, raise Accepted with the player index the action reports and exit. On cancel, raise Cancelled and exit. Otherwise, pass the input to BackButton.HandleInput so taps still reach the button.

I'm using if/else-if so that only one outcome fires per frame. Without it, a frame could both raise an event and forward the input to the button, and the screen could exit twice. A tap on ok should count as acceptance, just like the select keys. Its handler has no PlayerIndex, so I fall back to ControllingPlayer, or PlayerIndex.One when that is null. Each event is invoked with the null-conditional operator, because a caller may not have subscribed.

A test should check four things. Enter fires Accepted exactly once and exits. The cancel input fires Cancelled. A tap fires Accepted. A held key that is not a new press fires nothing. Any callers that now subscribe to these events probably need a look.